The packet-writing code in this class is hard to read and review. Header-building helpers allocate dictionaries and buffers that are thrown away at once. Several casts are redundant, and the payload offset is a bare literal rather than following the header size. Temporary names such as bytesTemp, strr and headers (used for the whole packet) hide what the values are, and the CRC helper's name suggests it returns a string. Please tidy this up so it is easier to maintain. Every byte written to the stream, every value read, and all log output must stay exactly as they are today.

Today `WriteString` and `WriteBytes` both go through a `GetHeaders` overload. It builds a ten-byte header from the type (two bytes via `ToTwoChar`), a CRC32 of the payload, and the payload length (four bytes each via `GetFourChar`). It then copies header and payload into a new array. The code works, but it is noisy. Each overload first creates three empty dictionaries and then overwrites them with the helpers' results. The copied array is called `bytesTemp`, while the caller calls the finished packet `headers`. The debug string is `strr`. The second `BlockCopy` puts the payload at a literal offset of 10 instead of at `headers.Length`. `ReadString` allocates `new byte[len]` and then replaces it with the array from `reader.ReadBytes(len)`, so that first allocation is wasted.

The CRC helper is called `GetCRC32Str`, but it takes bytes and returns a `ulong`. Its doc comment already says the result fits in 32 bits. I want to rename it to `GetCRC32`. It is private, so the only callers are the two `GetHeaders` overloads in this class. I will still search the class to make sure nothing else calls the old name. Inside it, the `iter` local only holds `bytes.Length` for the loop bound, so I can use `bytes.Length` directly.

In `ToTwoChar`, `GetFourChar` and their overloads, the divisions are written `(float)num / (float)256`. Once the left side is a float, C# promotes the integer literal to float anyway. Dropping the second cast gives the same value, and the existing float precision behaviour stays as it is. A deeper fix would replace the float arithmetic with integer shifts. That would change how large values are split if float rounding ever mattered, and this pass must not change any output. So I am leaving the arithmetic alone and only removing the redundant cast.

For naming, I will call the combined header-plus-payload array `packet` everywhere: in both `GetHeaders` overloads, in `WriteString`, and in `WriteBytes`. The log accumulator becomes `logText`. Declaring each dictionary at the point where it gets its value removes the dead allocations. Using `headers.Length` as the payload offset ties it to the real header size. That size is still ten, because `headers` is created as `new byte[10]`, so the offset is unchanged. The string-building log loops stay as they are, so the debug output is byte-for-byte the same.

Edge cases to check: an empty payload must still give a ten-byte packet with a CRC of 0 and a length of 0. The `BlockCopy` of zero bytes at offset `headers.Length` is fine. In `ReadString`, `reader.ReadBytes` may return fewer than `len` bytes when the stream ends early. The old code's pre-allocated array was discarded either way, so assigning the result directly keeps the same behaviour, and the decoded string is built from whatever came back.

A test should pin down the CRC values from the doc comment: the UTF-8 bytes of "123456789" give 0xCBF43926, and no bytes give 0. It should also compare full packets from `GetHeaders` for a few inputs against known byte sequences. That covers the type bytes, the four CRC bytes most significant first, the four length bytes, and the payload starting at offset ten. Include a multi-byte UTF-8 string so the length is checked as a byte count, not a character count. A round trip through `ReadString`, including a truncated stream, would confirm that the reader still behaves as before.